When P001's fly game ends on the shared P021 finish page, the page's intro clip should slide the game's Next button in from above. Pressing Next should save the earned heart and return the player to the P101 main scene. Today nothing checks this, and the stub scene descriptions lack the clip and the Next button, so the path cannot be exercised.

The existing P001 tests only go as far as checking that P021Finish is loaded additively. They never look at what happens on the finish page for a game other than the paper pages. In the stub setup, FinishUiRoot has only the level board's AniIn/AniOut events wired. Nothing plays the page's own "UI Root@FinishIn" clip, and the P001 scene description has no UI Root/NextBtn with a tappable Next. So Next's slide-in and its save-and-return can't be reached in tests. I'll register the FinishIn clip on FinishUiRoot with a 1-second event calling OnAniInFinish, and declare NextBtn and Next (UISprite, UIButton, BoxCollider2D) in the P001 layout.

The test drives the fly game: it taps until mGameStep leaves Fly, capped at 8 taps so it can't loop forever. It then steps until FinishUiRoot exists. The NextBtn under Screen_TopRight should sit at localPosition.y 200 before the clip ends and at 0 after waiting 1.5. After tapping Next and waiting 8, the test asserts that GetHeartNum is 1 and that the active scene is P101_Main.